A waiter in the Gourmet Android app can get to the list of tables, but cannot yet work an open table from the device. They should be able to open a table and see its sale, launch items from the product classes, and reach the table's options. Some items need more input first: a fractional quantity or a price, the table a tab sits at, the number of people at the table, and combo parts or add-ons. Leaving the table should send what was launched to the kitchen and return to the tables.

The base activity class all the app's screens share holds the intent-extra key names as constants, such as Comportamento, RecebimentoParameter and MovimentoFinanceiroIde, plus a few navigation helpers. The last of these, callMesaViewUI, opens the table list with ClearTop. Nothing yet goes from the tables into a single table's sale. The new screens for that flow need to pass one another the sale's Guid, the table number, the customer, and sometimes a product, a table, an item of the sale, or flags.

If each new activity built its own Intent and picked its own extra names, the sender and receiver could drift apart. One screen would write a key that another reads under a different spelling. I'd rather keep the keys here next to the existing ones: Produto, Mesa, MovimentoProduto, CodProduto, NumeroMesaParaAssociar, QtdePessoasNaMesa, SetConferencia, ImprimeConferencia and Combinado. One protected helper per destination keeps each screen's contract in one place. Three small private builders hold the shared parts. putMesa writes the sale id, the table number and the customer as JSON. putItem adds the table, the product code and the quantity. putMovimentoProduto targets the complement screen and sets the combo flag, so combo parts and add-ons share one screen.

Reopening the open table uses ClearTop, like the table list, so returning to it from deeper screens does not pile up copies. Launching items starts at the product classes, with quantity 1 and the CLASSE behaviour. The table's options screen and the open table both have to cope with a table that has no sale yet. So loading the sale goes through one helper: if the Guid is valid it loads by id, otherwise by table number. Leaving the table prints the launched items only when a sale exists, then goes to the table list as before. The open table's back button relies on this.

Some edge cases to watch. An empty Guid travels as its string form, so receivers must turn that back into an invalid Guid rather than fail. The complement screen gets a null customer, which serializes as JSON null, so the receiving side's toObject has to accept that. putItem reads mesa.Numero, so callers of the tab-location prompt and the people prompt must always pass a real table. The people prompt carries two modes: launching the first item, possibly with the tab's table, or putting the table in conference with the print flag. The options screen uses the second mode when the back office requires the head count.

Beyond this class, the new activities need their layouts and resource ids. MovimentoTool and MesaTool need the loading, first-item, conference, option and printing methods, and the adapters the screens use need to exist. I still need to check where Guid's isValid extension lives so the new using lines cover it.

A test should check that each helper's extras round-trip into the receiving screen: sale id, table number, customer, product, table, and the combo flag true versus false. It should check that loading picks the id path or the table path by the Guid's validity. And it should check that leaving a table with no sale prints nothing but still returns to the tables.